On the live data chart page, each series header shows the current value and units next to the series name. The value is frozen at whatever it was when the page was built and never updates. The colour boxes beside the readings also don't take the right series colour. Both should track the live series data.

When building the header, the code binds spValue's text to ".ActualValue" but never gives that span a binding context. It then builds a throwaway FormattedString from the value and units spans and prepends formattedString.ToString() onto the name span's text. The result is only a one-time string copy, so later changes to ActualValue never reach the screen. The colour BoxView has the same flaw: it binds ColorProperty to ".Color" with no BindingContext, so the binding has no source.

I'll set spValue.BindingContext to lineseries and add spValue and spanUnits straight into lbHeader.FormattedText instead of a new FormattedString, dropping the text copy. The live span then sits ahead of the name span in the header. For each box I'll set the context to the LiveDataPIDModel series whose XAxis equals item.Value. FirstOrDefault can return null, which leaves the colour unbound. I still need to check that lbHeader.FormattedText is non-null before this loop runs, and how the name span s gets added. A test should change ActualValue after layout and confirm the header text follows it.